On the MT0202 screen, leaving a product code field while the matching store field is empty, or holds something that does not start with digits, crashes the lookup with an InvalidCastException. This happens for both the From and the To product. The user should not have to type a store first. An empty or non-numeric store should count as no store, so no product name is shown, and the screen should go on to its usual range check and report a range error when From and To do not fit.

Today both product lookups take the first 5 characters of the store From or store To field and pass them straight to Conversions.ToInteger. The existing comment even notes that this throws InvalidCastException when the field is not numeric, so the product lookup depends on a numeric store being entered first. An empty string or a value like "ABC" makes the handler throw before the name lookup or anything after it can run.

I want to wrap the Mid result in Conversion.Val before ToInteger, in both the From and the To handlers. Val returns 0 for an empty string and for text that does not begin with digits, and it reads leading digits otherwise. So a normal code like "3" still resolves the same way, and a bad store becomes store 0, which should match no product. I prefer this to a try/catch or an early return because it keeps the flow intact. The code after the lookup, probably the name label update and the range comparison, still runs. The comment in the From handler also has to change to describe the new behaviour. The product code conversion with ToLong stays as it is.

A test should set a store From and check that the right product name appears for that store. It should then leave store To empty, enter a product To of "1", and assert that the To name label is empty and that the message label shows "範囲エラー". That pins both the missing crash and the range check still firing.